The note editor misbehaves on Mono in several ways that the tests do not catch. A symbol above U+00FF, such as €, comes back as other characters once the note is saved and shown again. Adding italic to bold text may never reach the saved note. A selection left in the box can break the next note switch. Printing from an empty clipboard fails instead of leaving the clipboard empty. The editor should handle each of these the way it does on Windows, and the tests should fail whenever any of them comes back.

The editor tests drive the real controls: they display notes, click toolbar buttons and check both the box and the saved note. Several paths stay untested. The Mono build of RichTextBoxEx writes each character from U+0080 up as \' followed by a hex code. For a character above U+00FF that code is longer than two digits, so it reads back wrong. When a style is applied to a selection, Mono raises no TextChanged, so the note is not marked changed and the new style may not be saved. Mono also keeps a stale selection length after the text changes, and SelectionFont and SelectionColor then throw. Finally, the print path passes whatever it saved from the clipboard straight to Clipboard.SetDataObject, even when it saved nothing.

The control-side fixes are in place. On Mono, the Rtf getter rewrites the wide escapes as \uN?. OnTextChanged renews a zero selection length. The styling code clears _textChangedRaised before it applies the runs, and the hidden box is now a RichTextBoxEx. The print code clears the clipboard when there is nothing to restore. What I need now is tests that reach each of these paths and fail without the fixes.

For the selection, the switching test selects text before it clicks the Research tool. It then selects again and displays a different person's note, Cy Brown's "Miner.". It checks that the box shows that text, so a stale selection cannot make the switch throw. In the save test I stop calling window.Box.Clear() and do what a user does: select everything and press Delete. A small PressKey helper sends a key-down message (0x100) through WndProc and then calls OnKeyUp, using the same CallProtected route the tests already use. Clear() sets the text directly and would skip the path where the selection and the change event matter. I also assert that the box is empty, so a failed delete cannot look like a passing save.

In the formatting test, after bold and italic are applied, I already check for \b in the saved note. I now check for \i as well, because the italic step is the one whose change notice Mono would drop. For symbols, the dialog clicks é (symbol233) and then € (symbol8364). The old check looked only at the box text, which is right even before any RTF is written. So I save, display the note again and require the text to end in é followed by €. That forces the RTF round trip, with one character below U+0100 and one above it in a row, which is the ordering the escape rewriting depends on. I swap the shared Rtf sample for a one-font Arial note. With one font, the round trip depends only on the characters I add, and a failure points at the escaping.

The print test sets "kept" on the clipboard before every print. I let the first case start from a cleared clipboard and expect it to be empty afterwards, while the other cases still expect "kept" back. That covers the branch where nothing was saved and the branch where text was, in one loop, without a second print fixture.

On Windows, these tests should pass unchanged: the Rtf getter returns base.Rtf there, and the other changes only add a missing event or reset a length that is already valid. If the Windows control itself also writes \u escapes, the round trip just confirms the existing behaviour.